Several cloud-agent request methods in this class have a lot of needless clutter. They declare a local with a placeholder default, await the HTTP call into a second local, copy that into the first, and only then validate and return. One of these locals is also misspelled (`IsFeatureAvailale`). The pattern makes these small methods harder to read and review, and it hides how simple they are. Please tidy the remote service request status method and the remote optimization and remote firmware update availability methods. Their behaviour, routes, cookies and validation must stay exactly as they are.

Right now these methods follow the same ritual. `GetRemoteServiceRequestCurrentStatusAsync` declares `status = null`, awaits `GetDataAsync<RemoteServiceRequestMobileStatusModel>` into `response`, assigns `status = response`, and passes `status` to `HttpHelperMethods.ValidateAndThrow`. The availability checks do the same thing with bools. `IsRemoteOptimizationServiceAvailableAsync` and `IsRemoteFirmwareUpdateServiceAvailableAsync` start `isAvailable` at false and then overwrite it. `CanPerformRemoteFirmwareUpdateOnGivenHIAsync` does it with `isFeatureAvailable`. `CanPerformRemoteOptimizationServiceOnGivenHIAsync` declares `response = false`, awaits into the misspelled `IsFeatureAvailale`, and copies that back into `response`.

No default value is ever read. Each one is overwritten on the very next use, so the placeholders only add noise. Nothing is wrong at runtime. The need is readability, plus a clear name for the one variable whose spelling and casing are off.

I will collapse each method to a single local that takes the awaited result, then return `ValidateAndThrow` on it. I'll keep the names that already say what the value is: `isAvailable` and `isFeatureAvailable` for the bools, and `response` for the status model. The optimization per-HI method gets a correctly spelled camelCase `isFeatureAvailable`. I could go further and return `ValidateAndThrow(await ...)` inline. But the awaited call lines are already long, with token, auth type, route and cookie, and a named local reads better when stepping through. So I stop at one local.

Some things must stay exactly as they are. The routes stay "gnos/api/rsr", "gnos/api/ros" and "gnos/api/rfu/feature". The null cookie argument in the general optimization check stays, and so does the comment explaining that null asks for the general feature status. The cookie keys stay, including "LastFittedID" with its comment. The firmware availability call keeps its three-argument form. `ValidateAndThrow` is still called on every result, so any exceptions it raises come through unchanged. The conditional adds for `includeRSRPackage` and `payloadType` in the status method stay as they are. I'm only touching lines about locals.

Edge cases are few. The old placeholder values never reached `ValidateAndThrow`, because every path assigns the awaited result first. So removing them cannot change what gets validated. If `GetDataAsync` throws, both versions skip the validation. The renamed local is private to its method, so no callers or other files need to change. The methods are `internal`, and their signatures are untouched.

A test should lock in that behaviour holds. For each availability method, a true or false from the helper for the right route comes back as that value after validation. The status method should return the model from "gnos/api/rsr" with the id and HIID cookies set. Whether `HttpHelperMethods` can be stubbed probably needs a look. If it can't, a compile check plus a careful read of the call arguments is the practical safeguard.